The trip-planner response classes can be filled from JSON, but nothing can read what was loaded. Every property has a public setter and a private getter, so after Json.NET deserializes a response, a trip's duration, start and end times, walk distance, transfers, fare and legs cannot be read by any other code. The same is true of the plan, its legs, the response wrapper and the error object. Make these values readable from the outside, and keep their JSON binding and their current meaning for absent values, so that callers can use the planner's results.

Right now every property in this class, which is probably the Itineraries type that Plan.itineraries holds, is declared as `{ set; private get; }`. Json.NET can write each one through its public setter using the JsonProperty key, such as "durationField" or "legsField". Any caller that wants duration, startTime, legs or tooSloped hits a private accessor and cannot compile. The model can be filled but not read. The other response classes, Legs, Plan, TripPlannerResponse and Error, have the same pattern and need the same fix.

The simplest fix is to turn each one into an ordinary `{ get; set; }` auto-property. I could add separate read methods or a mapping layer instead, but that would duplicate every field for no gain. I could also make the setters private, but that changes how deserialization reaches the properties and is not needed to solve the read problem. I am keeping the JsonProperty keys, the types and the names exactly as they are, so the binding is unchanged. The Legs class summary says the getters are private and that other code cannot read them back. It has to be reworded, because that will no longer be true.

The meaning of absent values must stay as the comments describe it. duration, walkTime, transitTime and waitingTime have no Specified flag, so a missing value reads as zero. startTime, endTime, walkDistance, the elevation values and transfers each come with a Specified flag. legs is null when its key is missing and an empty list when the array is empty. tooSloped cannot tell absent from false. Making the getters public exposes these quirks to callers, but it does not change them.

I still need to check any code that serializes these objects back to JSON. With public getters, Json.NET will probably write out values it may have skipped before. A test should deserialize a sample response and read the fields back through the public getters. It should check that a missing "legsField" gives null while "[]" gives an empty list. It should also check that an omitted Specified key reads false and that an omitted duration reads zero.